The main form's designer code is hard to follow because several controls still carry generic or wrong names. The Help menu is `toolStripMenuItem1` and the toolbar Help button is `toolStripButton1`. The scripting example's menu item is named for F5, which also appears in the text-macro example's name. Several Click handlers end in a leftover `_1` suffix. I want each name to say what the control is and does, with the form looking and behaving exactly as it does now. Tests that find the Help button by its control name must keep working.

The designer file builds the menu bar with three top-level items: `fileToolStripMenuItem`, `examplesToolStripMenuItem` and a Help menu called `toolStripMenuItem1`. The Help menu holds `garmeVanHelpToolStripMenuItem` and `aboutToolStripMenuItem`. The toolbar ends with a separator and a button called `toolStripButton1`, which is the Help button. Both names are placeholders, so anyone reading the `Controls` setup or the event wiring has to work out which control is which. The Examples menu has an item named `scriptingF5FiresMyHotkeyScriptToolStripMenuItem`, while a separate `textMacroF5PrintsHelloWorldToolStripMenuItem` also claims F5. The scripting example probably binds F4, so the F5 in its name is misleading. I should confirm that against its click handler before settling on the new name. `ActivateMenuItem`, `SavetoolStripButton`, `ActivatetoolStripButton` and `DeactivatetoolStripButton` are wired to handlers ending in `_Click_1`, a suffix that says nothing.

I will rename the fields to `helpToolStripMenuItem`, `HelptoolStripButton` and `scriptingF4FiresMyHotkeyScriptToolStripMenuItem`, and drop the `_1` from the four handler names. Each rename covers the field declaration, the `new` call, the `AddRange` arrays, the `Name` property, the comment header and the event hookup. These fields are private, so the compiler catches any reference I miss inside the form's own code. `Name` strings and resource keys are plain strings, so it will not catch those.

The rename is not purely cosmetic, because of `resources.ApplyResources(control, "name")`. That call looks up `.resx` entries by the key prefix. If I pass the new key and leave the resource file alone, the lookup will probably find nothing and leave the property at its default. The Help menu would then lose its text and the Help button its image and tooltip, and nothing would fail. The form's resource file, and any localized copies of it, need their `toolStripMenuItem1`, `toolStripButton1` and `scriptingF5…` keys renamed to match. I considered leaving the resource keys as they are and changing only the field names. That would leave two names for each control, which is the same confusion I am trying to remove.

In the code-behind, `toolStripMenuItem1_Click`, `toolStripButton1_Click`, `scriptingF5FiresMyHotkeyScriptToolStripMenuItem_Click` and the four `_Click_1` methods must be renamed to the names the designer now wires. The `_1` suffix suggests that methods without it may once have existed. I need to check that no stale `ActivateMenuItem_Click`, `SavetoolStripButton_Click` or similar is still there. A leftover would clash at compile time, or would silently stop receiving events if I deleted the wrong copy.

Renaming `Name` from "toolStripButton1" to "HelptoolStripButton" changes a value the test suite relies on, because the help test clicks controls by name. That test must look up "HelptoolStripButton". I should also search for any other lookup of these names through `Controls.Find` or `Items` by key.

The rest of this cleanup happens alongside in other files. It corrects enum casing in `FunctionType`, the `mb_HasChanged` prefix, `regkey`, `OriginalBounds`, and the `KeyTxt_*` handlers. The existing help test should pin down this part: clicking `HelptoolStripButton` starts help for LocaleID 1031, and `garmeVanHelpToolStripMenuItem` follows the changed LocaleID. It would also help to assert that the Help button and Help menu item still have non-empty text or image after loading, which would catch a missed resource key.